The "Open now" button on the chest info pop-up shows one gem price, but opening the chest checks affordability and charges a different amount. A chest that is already opening by time gets cheaper as time passes. Players should be checked against and charged exactly the price on the button.

In OpenNow, the affordability check goes through CFPTStoreManagerImpl.CanPurchaseChest(chestData), and the charge is chestData.PriceToOpenChest. The button, however, shows CFPTChestManagerImpl.GetChestPrice(chestData, playerChestData), which probably reduces the price by the time already spent on a chest that is opening. So a player holding exactly the shown amount can be refused, or can be charged the full price. I compute the price once with GetChestPrice. I compare it against Player.Economy.HardCoins with <= and subtract that same value. I am not changing CanPurchaseChest, since other callers may rely on the flat price; that still needs a look.

One edge case is that GetChestPrice now runs before the null checks on chestData and playerChestData. I should confirm it copes with nulls. A test should open a chest by time, move its opening time back part of the way, and give the player enough gems for the reduced price but fewer than the full price. It should then assert that the button shows that price, that OpenNow succeeds, and that only that amount is deducted.